The server certificate check in the IKEv2 network SDK lets through a certificate issued for a different host name whenever its chain builds cleanly or only fails on an untrusted root. A name mismatch should always reject the server.

Right now ValidateCertCallback decides using only chain.ChainStatus. An empty status array goes to VerifyChain. A status array whose only problem is UntrustedRoot is retried after the bundled root is installed. Anything else is refused. The comment puts "name mismatch" among the refusing statuses, but the chain status never reports the host name. That mismatch only shows up in policyErrors as RemoteCertificateNameMismatch. So a cert for the wrong host with a clean chain, or with just an unknown root, gets through.

I'll check the RemoteCertificateNameMismatch bit at the very top and return false before looking at the chain at all. That way neither the VerifyChain path nor the bundled-root retry can accept it. I'll also drop "name mismatch" from the comment, since it is wrong. I'm testing the bit rather than requiring policyErrors == None because the UntrustedRoot retry still has to work while RemoteCertificateChainErrors is set. Tests should cover a wrong-host cert with a clean chain, a wrong-host cert with only an untrusted root (both refused), and a correct-host cert with an untrusted root, which should still go through the retry.